The test for the camp's hostage holder only checks the state after the holder has taken its hostage. It never confirms that the dagger starts hidden. Because of that, a holder that shows its dagger from the very start would still pass. The test should check that the dagger appears only when the hostage is taken.

Right now the test starts "mis_tencent3" and looks up the holder again on every step of its loop. It keeps stepping until the holder is found and its attackState is TakeHostage, with a limit of 300 frames. Only after that does it find the hostage and check that the dagger is active. Nothing pins down the state before the hostage is taken, so a dagger that is active from spawn goes unnoticed. The `holder == null` guard also hides whether the unit exists at all.

I plan to run the engine for 0.2 seconds so the mission can spawn its units. Then I find the holder and the hostage once, and assert that `holder.body.dagger.activeSelf` is false. After that the loop only has to wait on attackState. If the holder has not spawned by 0.2 seconds, the test now fails with a null error, which I think is acceptable. The 0.2 value probably needs checking to make sure it comes before the hostage is taken, or the early assert would be flaky. The later asserts stay as they are.